When a BGM clip fails to load, the sound manager still records that track as loaded and playing. Requesting the same BGM again then probably does nothing and no music plays. A failed load should leave the manager in a clean "no BGM" state so the track can be retried.

In the BGM play method, loadBGM runs before _workbgm is set to the requested _bgm. If anything inside loadBGM, or code it reaches synchronously, reads _workbgm, it sees the previous track. So I move the assignment ahead of the load call. The false return of bLoad, meaning playback starts right here, stays as it is.

The other part is the early return when m_bgmSettings.bgmMainClip is null. Right now it only logs "bgmMainClip non error" and returns. m_bgmSettings.loadBgmClip, m_bgmSettings.playingBgm and _workbgm keep naming the failed track, and later same-track checks probably treat it as already active. Before that return I reset all three to _SOUND_BGM._SOUND_BGM_NONE. I'd rather not skip the early-out or try a reload here, because a simple reset keeps the failure from hanging around and lets the caller retry. A test should load a missing clip, check that all three fields are NONE, then request the same BGM again and check that a load is attempted. I still need to check that no caller expects _workbgm to survive a failed load.